In the layout stack panel, the private flag that decides whether children get their maximum width or some other width is named `myActualSize`. That name does not say what the flag means, so the window-width logic is hard to follow. The flag should be renamed so its purpose is clear, with no change in behaviour.

In `StackPanelBase`, a bool field is set false when the sender window's `ActualWidth` is below 1366 and true otherwise. Later, when a child's min and max widths are both finite, the field decides whether `myWidthProperty` is set to `myMaxWidth`. The name `myActualSize` hints at `ActualWidth` or actual size, but what the flag really means is "apply the maximum width to children". That mismatch is the only problem. Renaming it to `useMaxWidth` makes the branch read naturally, and I prefer it to adding a comment next to the old name.

The field is private, so the rename touches only its declaration, the two assignments in the size handler, and the check in the width-applying loop. I should still search the project for any other references, for example through reflection, which is probably not used. The threshold, the conditions and the assigned values all stay the same. No new test is needed beyond confirming that layout at widths just below and at 1366 behaves as it did before.